The activity planning screen still asks the permission manager about the old resources and roles: event management with Validate, the events resource with Insert and Delete, and timetable templates with View. The rest of the application now grants rights per feature and per action. So what an administrator sets on the Activities Planning and Activities Template features does not decide what a user can do here. Creating, removing and validating planned activities, and adding a template, should all follow the feature permissions, like the neighbouring planning and activity views.

Five places in this view consult the permission manager. The consultation-only flag is computed once into the nullable m_IsModeConsultationOnly and then cached for the instance. It is true unless the user holds Validate on PermissionResources.EventManagement. The create check needs at least one matter and Insert on the events resource. The add-template command, in both its can-execute and its execute guard, needs View on timetable templates, and the can-execute also needs Insert on events. Removing an item is allowed for new activities, and for existing ones only with Delete on events. All of these still use the old resource/role model, which is why feature settings have no effect here.

I want the same mapping the sibling views are getting. Planning rights go to the Activities Planning feature (-1003) and template rights to the Activities Template feature (-1002). The action numbers are probably read = 1, write = 2, insert = 3, delete = 4, though I should confirm this against BTFeaturePermission.Actions. The old Validate role becomes write (2). That matches the planning edit view's consultation-only check and the reminder button in the activity edit view. Insert becomes 3, template View becomes 1, and Delete becomes 4. The planning edit view's delete uses the same 4.

I write the ids and actions as raw numbers, each with a comment naming the feature. This follows the pattern used in the planning and activity edit views. Another view does use OBVATO.Classes.FeatureIds and BTFeaturePermission.Actions by name, so it is unclear whether the named forms can be reached from this assembly; I still need to check that. One behaviour change is deliberate. Creating planned activities used to depend on the generic events/agenda resource, and now it depends on the planning feature. That is the point of the task, but anyone with only the old agenda right loses creation here.

The edge cases keep their shape. New activities can still be removed without the delete right. The execute guard still checks only the template right. The consultation flag is still cached, so a permission change only takes effect in a new view. A test should give a user write without insert on planning, and check that the view is editable but creation and add-template are disabled. It should give template read without planning insert and check that add-template is disabled. It should also check that deleting an existing activity needs action 4 while a new activity can always be removed.